When no microphone is detected, the word-recording panel closes and shows the "没有检测到麦克风" tip, but it still goes on to start a recording. With no microphone, no recording should begin. Only the tip should appear, so the engine and the timer callback are never started.

Right now the method sets recordTime from the word length and resets recordTimer, then checks Microphone.devices.Length == 0. In that branch it calls Close() and sets up the SHTipManager tip with a close button. Then it falls through and calls PKAiEngineManager.Get.StartRecord with the cleaned word, RecordType.WORD, recordTime and StartTimer anyway. The comment above the check even notes this. So with no device we start recording on a closed panel, and StartTimer probably fires later against UI that is already gone.

The fix is to return right after the tip is configured. I could wrap StartRecord in an else instead, but an early return keeps the guard self-contained and matches how the branch already reads as a bail-out. The recordTime and recordTimer assignments still run before the check. That does no harm. A test should pin down that StartRecord is never invoked when the device list is empty, and that the tip still shows.